The Photoshop and Illustrator host code works, but it is hard to read and easy to break. In the JSON call path the locals are called text, text2, text3 and obj, so it is hard to tell the activation prefix, the script source and the reply apart. The 150-pixels-per-inch scale is written out as a bare number both where Scan reads layers and where the Corel side reports template sizes. If one copy changes and the other does not, sizes stop matching silently. I want clearer names and one shared scale, with exactly the same behaviour as today.

Today PsHost.Call builds a string called text. When jobDoc is set, it holds a try/catch snippet that finds the job's document with obtanoA_find and activates it. text2 is the whole Script library, then that snippet, then a single fn call with its JSON argument. text3 is whatever DoJavaScript returns, which then goes through Json.Parse. If parsing fails, the exception carries text3 itself, or "no answer from " plus fn when the reply is empty. The logic is sound, but the names say nothing. They also clash in meaning with AiHost.Call, where text is the source and text2 is the reply. I will name them by role: prefix for the activation snippet, source for what goes to DoJavaScript, and reply for what comes back. I will use the same names in AiHost.Call. The object returned by Call in Scan and Place becomes reply as well, instead of obj.

The more serious problem is the number 150.0. PsHost.Scan divides w, h, x and y by it and negates y for Top. The Corel template reader multiplies inch sizes by it to report w and h. These two sides describe one convention, so drifting apart would produce wrong sizes with no error. I will put the value in one named constant on Piece, because Piece is the type whose WIn, HIn, Left and Top these numbers fill. Both sides will use that constant. Its value has to stay 150 so the existing comments stay true: w 300 still gives 2 inches, and a 2 x 4 in shape still records 300 x 600. I considered a separate constant in each file, but that would just recreate the two-copies problem under new names.

While working on the Corel side, I will fix the same kind of unclear naming there. The value passed to ExportSelection is called aspect, but it is really pixels per inch, so I will rename it ppi. The saved unit is called idx and becomes savedUnit. The raw doc.Unit = 1 assignments become cdrInch, which is probably a constant already equal to 1; I need to check that so behaviour stays the same. In the placer, fontsUsed also collects failure notes for AI vectors, so notes describes it better. In the layout code, Spots sits next to TextSpots and only holds logo boxes, so I will call it LogoSpots, and perFront becomes logosPerRole. The plain comment above PsHost and AiHost is wrapped in a summary tag it does not belong to, so I will turn it into an ordinary comment.

Some things must stay exactly as they are. The function names are part of the JSX protocol and do not change, including obtano_place with no A suffix. The exception prefixes "Photoshop: " and "Illustrator: " do not change. The Illustrator Scan still reads values as they come, with no scaling and no y flip, and it should not start using the new constant.

For edge cases, if the constant turns out to be an integer, the divisions in Scan still happen on doubles from Json.Dbl. The multiplication in the Corel reader also still goes through Math.Round before the int cast, so neither result changes. The empty-reply branch still depends on reply.Length, so renaming the variable does not touch that condition. Other callers of Place may pass their list positionally, so renaming that parameter should be harmless, but any named-argument call sites still need a look.

A test should pin down the following. Scan maps a layer with w 300, h 150, x 150 and y 300 to WIn 2, HIn 1, Left 1 and Top -2. The Corel reader reports a 2 x 4 in shape as 300 x 600. A non-JSON reply raises "Photoshop: " followed by the reply text, and an empty reply names the function.